The editor code that saves update versions and removes a version is hard to follow. In the save loop, a local list is named `Actions`, the same name as the field holding the list currently shown. There is a string that is built and never used, and the version keys are cast to int over and over even where the value is only passed along as an object. The remove-version handler uses names like `temp1` and `tempI2`, so its neighbour-selection logic is hard to read. I want this code to say what it does, with no change to the saved XML or to the editor's behaviour.

The save routine walks the `AllActions` Hashtable. For each entry it writes an `<Update version="n">` element, finds that element again by comparing its version text, and writes one child per action. Inside that loop the entry's list goes into a local called `Actions`. That name shadows the field of the same name, which `dataGrid` is bound to elsewhere in the class. A reader can easily think the loop is touching the shown list. I'll rename the local to `versionActions`. The loop also builds a `version` string of the form "Update" plus the key, and nothing reads it, so I'll delete it.

The keys come from `XML2Object`, which does `table.Add(version, actions)` with an int. So every `structure.Key` is already a boxed int. Casting it to int and then handing it to something that takes an object does nothing useful. `XAttribute` takes an object value. `ToString()` on a boxed int gives the same text as on the unboxed int. `VersionBox.Items.Add` takes an object. I'll pass `structure.Key` straight through in those three places.

Later, `RemoveVersionButton_Click` sets `SelectedItem` from an int. That boxes to a value equal to the boxed keys in the combo box, so the lookup should still match. Other places that add keys to `AllActions`, such as adding a new version, still need a look to confirm they also add ints. The display code elsewhere drops the same casts, so any non-int key would show up in all of these places together.

In the remove handler, I'm only renaming here; the logic stays as it is. `temp1`/`tempI1` become `nextActions`/`nextVersion`, and `temp2`/`tempI2` become `secondActions`/`secondVersion`. The loop keeps the first entry in the enumeration. If that first entry is the shown list, it falls back to the second entry. The result is the list and key that get selected after removal. `nextActions` is null only when the removed version was the only one, and then a fresh version 1 takes its place. The casts to int stay in this handler, because the values are stored in int variables and `removedVersion` is compared with -1 and passed to `AllActions.Remove`. I'll also update the doc comment and the inline comment, which name the old variables. The ordering is a known quirk and I'm leaving it unchanged: the Hashtable order decides both the XML output order and which neighbour gets picked.

A few edge cases apply to the remove handler. When the shown list is the first entry, the second entry is chosen. When it is the only entry, the result is null and the fresh version 1 path runs. When it appears later in the enumeration, the first entry is kept and the loop breaks right away. All three should behave the same after the rename, because only names change. The selection still switches before the old item is removed from `VersionBox`, so SelectionChanged still sees a valid item.

To check this, saving the same `AllActions` contents should give identical XML before and after, including the version attribute text and the omitted target attribute for single-path actions. A test should load a file with several versions, save it, and compare the output. It should also confirm that `VersionBox` lists the same keys. For removal, it should cover removing the first, a middle, and the only version, and check which version ends up selected and shown in `dataGrid`. Other files in the project get the same kind of clean-up at the same time (loop variable names, backing fields in `UpdateAction`, the process-wait flag). None of those should change behaviour either.